Several routines in the shared geometry helpers give wrong answers on ordinary input. Circle–circle intersection returns NaN points when one circle lies inside the other, and divides by zero for circles with the same centre. The point-on-polyline test breaks on vertical edges. Ellipse–line intersection treats a vertical line as if it were horizontal and gives wrong points for sloped lines on a rotated ellipse. The rectangle-overlap check misses a box that encloses the other. Circle–line intersection is wrong for vertical and horizontal lines. Callers need correct results for all of these cases.

I am looking at several intersection helpers that share one kind of bug: the algebra is right for the typical case and wrong at the edges. In the circle–circle routine, the only early exit is `len > Circle1.Radius + Circle2.Radius`. A circle lying wholly inside the other goes on to the square root and produces NaN coordinates. Concentric circles give `len` of zero, and the later divisions by `len` blow up. I am widening the early exit to cover `len < |r1 - r2|` and `len == 0`. For two equal concentric circles that also returns no points, not the infinite set. I think that is the only sensible answer for a list-returning API. Internal tangency, where `len` equals `|r1 - r2|`, still falls through, and it should yield the single touching point.

The point-on-polyline check builds `K = dy/dx` for each edge and measures `res = K*x - y + B`. A vertical edge makes `K` infinite or NaN, so the test can never pass. I could special-case the edge before computing `K`. It is smaller to keep the computation and pick the horizontal offset `x - pNow.X` when `pLast.X` equals `pNow.X`, so `K` and `B` are computed but unused for those edges. `res` remains an axis-aligned offset and not a perpendicular distance. The comment already warns about that looser tolerance, and I am not changing it here.

The ellipse–line routine has two problems. First, a null `K` is replaced by 0, so the vertical line x = B is solved as the horizontal line y = B. That is simply wrong, so I am handling the vertical case on its own and returning early. I substitute x = B into the rotated-ellipse equation Eb²u² + Ea²v² = Ea²Eb² with u = dx·cos + t·sin and v = −dx·sin + t·cos, where dx = B − O.X. That gives a quadratic in the offset t = y − O.Y. Its coefficients are a = Eb²sin² + Ea²cos², d = 2·dx·sin·cos·(Eb² − Ea²) and e = dx²(Eb²cos² + Ea²sin²) − Ea²Eb². Second, when I re-derive the general sloped case the same way, the sin·cos terms of `d` and `e` do not match. They used factors like (Ea² − 2Eb²) where the expansion gives 2(Ea² − Eb²), and `d` carries O.Y − O.X·K where O.Y + O.X·K belongs. The sin² term of `e` also has a minus in front of Ea²·O.X² that should be a plus. These errors vanish when alpha is 0, which is probably why axis-aligned ellipses looked fine. I am correcting the coefficients, not restructuring the function.

`IsRectanglesIntersects` asks whether some edge coordinate of the second box falls inside the first on each axis. A second box that strictly contains the first on an axis fails, so a large box around a small one reports no overlap. The standard interval test, `minX <= maxX2 && minX2 <= maxX` and the same for Y, fixes that. It keeps the existing behaviour of counting touching edges as overlapping.

In the circle–line routine, the first branch is probably the vertical x = B case and the second handles K equal to zero. Both constant terms subtract B² where expanding (B − x0)² or (B − y0)² adds it. I am only flipping that sign. The sloped branch below I am leaving alone.

Tests should cover several cases. For circles: one inside another, concentric circles, internal tangency, and the normal two-point case. For the polyline: a point on a vertical edge should be accepted, and a point beside that edge rejected. For the ellipse: vertical lines against a rotated ellipse, including a tangent line, and a sloped line against an ellipse with a nonzero alpha. Each returned point should satisfy the ellipse equation within tolerance. For rectangles: containment in both directions, edge touching, and disjoint boxes. For circle–line: vertical and horizontal lines offset from the centre, checking that the returned points lie on the circle. The tangent branches compare the discriminant to exactly zero, so the tangent tests should use values that are exact in floating point.